Skill name texts in battle can land on top of each other. Each side shows up to three texts, each in its own slot, but when texts on one side leave in a different order from the one they arrived in, the next text goes into a slot that is still in use and overlaps a visible text. A new text should always go into a slot that is actually free on its side, the lowest one available, so names stay readable during busy fights. Resetting the effect should still leave every slot free.

Today BeginNameEffect picks the slot for a new text from the side's running count, nEffectLeftNum or nEffectRightNum. That count is the index into vec2LeftInitPos and vec2LeftDestPos (or the right-side arrays), and it is written into the object name as "L_n" or "R_n". The count goes up once the text is placed. It goes down in the handler that runs when a text moves out, which reads the side from the first character of the name.

A count only works as a slot index if texts leave in the reverse order they came in. Say three left texts sit in slots 0, 1 and 2, and the one in slot 0 leaves first. The count drops to 2, so the next text is placed in slot 2, where a text is still showing. The count says how many texts are on screen, not which slots they hold. That is the cause of the overlap.

My fix is to keep a small occupancy array for each side, bLeftSlotUsed and bRightSlotUsed, sized 3 to match the three slots. A helper scans the side's array, marks the lowest free entry as used and returns its index. BeginNameEffect uses that index in place of the count for the name, the start position and the iTween destination x. The name format "L_n"/"R_n" stays exactly as it is, because the move-in-complete and move-out handlers rely on it. That also makes freeing easy: the move-out handler already reads the side from the name, so I parse the slot number from the characters after the underscore with Convert.ToInt32 and clear that entry. I considered two other options. One is to rebuild the free slot each time by scanning LstGo names. The other is to slide the remaining texts down to close the gap. Rescanning is more work than needed when the name already carries the slot. Compacting means moving texts the player is already reading, which the current tweens are not set up for.

I keep the counts and their increments and decrements as they are. Other code may read nEffectLeftNum and nEffectRightNum, probably as a limit on how many texts a side can hold. That still needs checking before I touch the counts. I only update the comments so they describe the count going up after the slot is taken. In the reset path, where LstGoDelete is cleared and the counts go back to zero, I also clear both occupancy arrays with Array.Clear. Otherwise slots would stay marked as used after a reset and every later text would be pushed higher or fall through.

Edge cases. If all three slots on a side are taken, the helper has no free entry and returns 0. That only matters if a fourth text can actually reach BeginNameEffect, so I need to check that a limit upstream stops it. The parse in the move-out handler assumes the name keeps its two-character prefix and a single valid slot number. If a name were changed elsewhere, the parse would throw, so the name format stays a hard rule. Each side has its own array, so the left and right sides cannot affect each other.

A test should fill the three left slots, let the text in slot 0 move out, and then start a new left text. The new text should be named "L_0" and placed at vec2LeftInitPos[0], not at slot 2. It should also check that after a reset, the next text on each side starts at slot 0. Running the same sequence on the right side confirms the two sides stay independent.